The shop tests reach their screens by shortcuts a player never takes. They build the menu scene directly, set diamonds mid-test, invoke button handlers directly and call the diamond-gift popup with raw prices. So they miss what actually happens: offers pushed on arrival, guide overlays that block taps, and prices that come from real goods. I want these tests to start from the title like a real session, with diamonds and guns coming from an earlier run's save. Every interaction should be a real tap. The price-tier offers, including the themed weapon gift now covered elsewhere, should be reached by buying goods the player cannot afford.

Right now `Menu()` builds "MenuScene" through `Host.Scenes.Build` and ticks the engine once for 0.02 s, and `OpenShop()` clicks the shop button and ticks again. Nothing a real launch does on the way gets exercised. The title start never runs, and neither do the pay-point offers the menu and shop push. The guide overlay that covers the shop while it slides in is skipped too. The tests then reach past the UI. They call `OnPointerClick(null)` and `onClick.Invoke()`, top up diamonds with `Player.DiamondsChange` in the middle of a purchase, and in `DiamondOfferFollowsThePriceTier` call `PopUiManager.ShowDiamondGift` with 500, 1000 and 2000 and count three `PresentModel`s. That proves the tier switch works in isolation. It does not prove that any good in the shop actually leads there.

For the menu I'll reuse `BattleTests.ToMenu(0)` so the path starts at the title. Then I'll close whatever offers are on screen, each through its own "CurUi/GiftBoard/CloseButton". I'll loop until no `PresentModel` is left rather than assume how many appear. Opening the shop then needs a `Run(1f)` before the offer sweep, because the guide shields taps while the shop comes in. Switching to the weapon tab needs another second for the same reason, so `ShopCell` and the tab test both wait after clicking the tab icon.

Diamonds have to come from a save, not be adjusted after the run has started. A small helper will set `m_Diamonds` on the player info and save it through `SaveManager`. It will also mark the first game as played with `SaveFirstGame(1)`, so the launch loads that save rather than treating it as a first run. The tab test saves 1380 up front. Buying the AK47 at its sale price of 680 should still leave 700. Instead of a second tap charging nothing, I'll assert the buy button is gone on the owned cell, which is what a player actually sees. All taps go through `Click` and `Tap`, which probably respect blocking overlays the way direct handler calls don't. The honour toggle, the hero buy and equip buttons, and the weapon card's close button switch over too. The hero test stops saving role 301 before pressing "LeftButton". It relies on whatever the run's save already holds for that hero, which I still need to confirm.

The price-tier test becomes a real shop walk. The save holds 10 diamonds and an owned FAL (gun 1103, unique id 50, saved with its index). The 20-diamond gold pack falls in the "660 or less" tier, so it should open `e_BigDiamond` with `m_isDeficiency` set. Closing that offer has to leave no `PresentModel` behind. The golden AK47 at 680, with neither it nor the M82A1 owned, should open its themed gift, `e_BestPre`, and not grant the gun. The FRF2 at 680 with the FAL owned should fall through to the 661-to-1875 tier, `e_BigBigDiamond`. Diamonds must still be 10 at the end. That absorbs the separate SDK test for the themed gift, so it can go from the SDK suite.

One edge case is the 2000 price that produced `e_VeryBigDiamond`. No good reached this way costs that much, so the test no longer claims that tier. I'd rather drop it than keep a direct popup call that doesn't reflect a reachable path.

Other suites should follow the same habit. Battle and skill tests that call `OnPointerClick` or `onClick.Invoke()` on grenades, skills, the drone button, the weapon swap and the right-direction button move to `Tap` and `Click`. That way every input in the tests takes the same route.